The train-spawning and waypoint-lookup code in InstanceManager is hard to read because its locals and parameters have one- or two-letter names. In the spawn loop, `b` is the bonus train and `c` is a carriage. In `FindSoClosePoint`, `tr` is a position and `m`/`m1` are distances. Someone reading the loop has to keep track of which object is which when the bonus train gets wired up as each engine's `endtrain`. These names should say what they hold. Behaviour must not change at all: the same spawning, the same wiring, and the same nearest-waypoint result, including how ties are broken.

The spawn loop runs `carriageCount + 1` times. On each pass it instantiates a bonus train under `playerParent` and adds its `TrainEngine` to `btrains`. When `endTrainsList` is empty, which only happens on the first pass, it sets up the head. Otherwise it instantiates a carriage from `carriedgePrefab[trainNumber]` and adds the child `TrainEngine` to `trainsEngine`. It then copies path, position, rotation and index from the previous end, takes the carriage's `Carriedge`, initialises it, and sets the engine's `endtrain` to that pass's bonus train. The bonus train is `b` and the carriage is `c`. Because `b` is used in two different branches, it is easy to misread it as a carriage or as the previous segment. That confusion is the whole problem. No logic here is wrong.

I'll rename `b` to `bonusTrain` and `c` to `carriage`. I'm keeping `cr` as it is. It is already typed as `Carriedge` and appears on many lines, so renaming it would add churn without much gain. I'm also not pulling `trainsEngine[trainsEngine.Count - 1]` into a local, even though the repetition invites it. That would go beyond renaming, and I want this to be a rename and nothing else. Some of the spelling, such as `carriedge` and `endTraind`, is unclear but is used outside this method, so I'm leaving those names alone.

In `FindSoClosePoint`, `tr` becomes `position`, `m` becomes `minDistance` and `m1` becomes `distance`. The comparison stays `minDistance > distance`, which is strict, so a tie keeps the earlier index, as the doc comment says. The scan still starts at `j = i + 1` and runs to `waypointList.items.Count`, and the start index still has to be valid. Because `position` is only a parameter name, callers that pass arguments by position do not change. A call that used the named argument `tr:` would break, so I should search the project for that before finishing.

The same kind of cleanup goes with this change in a few other places. In `TrainInShop.AddCarriedge`, `gm` becomes `wagon`. In `TrainEngine`, `objTemp` becomes `candidate` and `SL` becomes `speedLimit`. The list named `dotRes` becomes `crossRes`, because what it stores is the 2D cross term x·z − z·x, not a dot product. In `ShopManager.InitParametrs`, `tbad` becomes `shown`. None of these renames leave the scope they are declared in. Since all the renamed names are local, nothing else in the project should need to change.

No test is needed to cover new behaviour, because there isn't any. What a test should lock down is the behaviour of `FindSoClosePoint`. It should return the nearest index at or after `i`. It should return the earlier index when two waypoints are equally close. It should return `i` when `i` itself is the closest. For the spawn loop, a play-mode check should confirm that spawning N carriages produces the same number of `btrains` and `trainsEngine` entries as before, and that each engine's `endtrain` is the bonus train from its own pass. Beyond that, a clean compile is the main evidence that the rename is complete.